Slag display settings, including a palette minimum and maximum, need to be saved as text in the application settings and inside a slag recording's metadata under an element named "SlagDisplay". The shared XML serialization currently always names the root after the type. Glass furnace settings, including their batch cell grid, must keep loading exactly as before.

The shared serialization helpers in SettingsBase build a DataContractSerializer whose root is always the encoded type name. For the slag recording metadata I want a chosen root name. So I am giving FromXml and ToXml an optional name that defaults to null and falls back to the type name. That keeps every existing caller's output the same. I prefer this to a second overload per helper, which would duplicate the serializer setup.

The catch is in GlassFurnaceSettings. It reads the BatchCells rows by passing SettingsBase.FromXml<BatchCell> as a method group to Select. A method with an optional parameter does not convert to a one-argument Func<XElement, BatchCell>, so this stops compiling. I wrap it in a lambda that passes only the cell. With name left null, the behaviour stays the same. Other places that pass these helpers as method groups probably need the same check.

Tests should cover two things. A round trip of GlassFurnaceSettings with a non-empty BatchCells grid must still give the same rows and columns. SlagDisplaySettings must round-trip with a "SlagDisplay" root, and empty text must give the defaults.